Two problems in this form. When building data from the sc_I335B rows, a K-1 row whose lookup finds no match can pick up the ID number left over from the previous row. Page Up/Page Down inside an UltraTextEditor also decides whether to page by testing the wrong scroll-state flag. Each row should stand alone, and paging should follow the vertical scroll bar.

The loop over dtTemp1 sends each row to the partnership or S-corporation K-1 table, depending on whether sc_sck1_type_inc is "P". Inside the loop, strIdnum gets a value only when a lookup succeeds, and nothing clears it between rows. So a row with no match probably reuses the previous row's ID, and that ID then goes on to be used for the wrong row. The fix is to blank strIdnum at the start of every iteration. I prefer that to adding else-branches to each lookup path because it covers both the "P" and non-"P" paths at once. A test should cover a matching row followed by a non-matching row and check that the second row gets an empty ID.

In the key handler, GetScrollState(2) is commented as "bit 2 means vertical visible". In WinForms, though, the value 2 is, as far as I recall, the horizontal-visible flag, so an editor with only a vertical bar probably never pages. I'll pass ScrollableControl.ScrollStateVScrollVisible by name and fix the comment to match. It still needs a check that Page Down works with only a vertical bar and does not page with only a horizontal one.